Replacement textures loaded from HD texture packs come in with the wrong colour space. Colour textures should be sampled as sRGB. A normal map that the pack marks as linear should be read as linear data. When this is wrong, pieces render washed out or dark and normal maps shade incorrectly.

The world test already reaches into NS_HDValheimTextures.HarmonyPatches through Traverse, down to Mod.TextureReplacer.m_Textures, and checks that four textures are registered. It never checks how those textures were created. As far as I can tell, the loader builds every replacement texture the same way, so it cannot tell a colour map from a normal map. Unity fixes sRGB versus linear when the texture is created. That means the flag has to be chosen per texture at load time, using whatever linear marker the pack gives for that texture. Converting pixel values afterwards would not fix it.

The test should pin down both cases together by reading Texture.isDataSRGB. "wood" should come back true and "wood_n" should come back false, asserted as a single tuple. Textures without a marker should keep defaulting to sRGB. I still need to check how the pack marks a texture as linear, and whether any textures rebuilt outside the loader need the same flag carried through.